Reading a process's Dependencies has a side effect today: it resolves by-name waits and changes the dependency list. A getter should only report state, not mutate it. The server's ordering of sub-processes must still see by-name dependencies once their targets are in the head's tree.

Right now the Dependencies getter loops over a copy of awaited. For each entry it calls FindInHead with the entry's key and value. When that finds a process, the getter removes the entry from awaited and calls SetDependencyOn, and only then returns dependencies.AsReadOnly(). So any caller that reads the list, even for a check or in a debugger, rewires the graph and drops awaited entries. The result depends on when someone happens to look.

I want the getter to return dependencies.AsReadOnly() and nothing else. The resolution loop moves, unchanged, into an internal method, ResolveAwaited. The server's sub-process loop has to call it on every pending process before it picks the next one to run. It runs each pass, because a name that isn't in the head's tree on one pass may be there on the next. Unresolved names stay in awaited. Other callers of Dependencies that relied on the old implicit resolution still need checking. A test should show that reading Dependencies leaves awaited unchanged, and that a dependency declared by name still orders execution correctly.